When a message is opened on the Start tab, the code hides the Archief tab's message-body browser controls and leaves the Start tab's own body browsers visible. The Start view should reset its own browsers. The file also carries an unused ribbon-names enum that clutters it.

In the message-display routine, when the body is about to be loaded from .BodyHTML, the code collapses wbrBerichtbody_Archief_Explorer and wbrBerichtbody_Archief. This path fills the Start view, so hiding the Archief controls is probably a copy-paste slip. The Start browsers keep whatever visibility they had before, and the Archief view is changed for no reason. I'll switch the two Visibility.Collapsed assignments to wbrBerichtbody_Start_Explorer and wbrBerichtbody_Start. Later code presumably makes the correct one visible again, depending on the HTML, and that logic stays as it is.

The private RibbonNames enum (Start, Archief, Verwijderd) seems to be unused here. I'll remove it, but I first need to search the partial class to confirm nothing refers to it. A test should open a message on Start and check that only the Start browsers change state, while the Archief browsers keep their previous visibility.